The Rate button does nothing, and there is no way to push a player's best score to the "guridoScore" leaderboard and open it. Rating should send players to the game's store page. The rank button should show the leaderboard with their current best score on it.

Today RateMyApp in SocialController has an empty body, so the rate button silently does nothing. The controller also has no method that shows the leaderboard, even though it already holds leaderBoardGuridoID. For rating, I'll keep the store page address as a field next to the leaderboard ID and open it with Application.OpenURL. For the leaderboard, I'll add a public ShowLeaderBoard that reports InfoPlayer's best score under that ID and then calls Social.ShowLeaderboardUI. Reporting first means the board reflects the latest best rather than a stale one. I'm ignoring the report callback, because a failed report shouldn't stop the board from opening.

Sign-in doesn't belong here. SocialPanel.ActiveLeaderBoard will authenticate first, then call ShowLeaderBoard on success or hide the rank button on failure. So the controller assumes a signed-in user. Tests should check three things: that rating opens a market://details?id= address, that a signed-in rank click reports ("guridoScore", 1234) and shows the board, and that a signed-out click hides btnRank.